The coroutines in the `zasady` class carry leftover clutter. There are redundant `yield break` statements at the end of iterator methods, and a local boolean that is always true is used only to compare `rezerwa` against. This makes the fuel-warning logic harder to read than it needs to be. The code should be tidied up with no change in behaviour.

In `odliczajwahe`, a local `iw` is set to true and never reassigned. The two checks on `rezerwa` compare against it: one decides whether to adjust `waha.audio.pitch`, and the other stops the warning when `bena / benamax` climbs back above 0.26. Comparing a bool to a constant true is the same as testing the bool itself, so I can test `rezerwa` directly and drop `iw`. Several coroutines also end with `yield break` as their last statement. That includes `odliczajwahe` after it starts `czytoczy`, and the final method after it plays the "koniecbeny" animation. Falling off the end of an iterator already ends it, so those can go.

One edge case to watch: a method must still contain at least one `yield` to remain an iterator. The earlier coroutine keeps its `WaitForSeconds` yield. The others probably keep yields inside their loops, but I should confirm this for each one so they still compile as `IEnumerator`. Tests should pin down unchanged behaviour. The warning sound should start at low `bena`, have its pitch tracked while `rezerwa` is set, and stop when the ratio rises above 0.26.